When serialization info holds a null for a property whose type is not a plain value type, such as a Margins property, applying it back to an object by properties fails instead of setting null. Null entries should restore as null so round-tripping such objects works.

In the branch that handles a serialized entry for a property, the code takes the entry's value as is when propertyType.IsInstanceOfType(enumInfo.Value) is true. Otherwise it calls the type's TypeConverter.ConvertFrom. A null is never an instance of any type, so a null value always goes to ConvertFrom. Converters generally don't accept null and probably throw NotSupportedException. That is the failure for a reference-typed property like Margins that was left null when serialized.

I'll treat null the same as a value already of the property's type: pass it straight to pi.SetValue. I won't make the converter cope with null, because converters vary and the short-circuit is simpler. For a value-type property, a stored null would make SetValue set the type's default value, but the serializer probably never writes null for those. The comment needs updating too. The test should add a Margins property to the sample item, leave it null, round-trip it, and assert copy.Margins is null.